Hiding a docked dash content that has no grid can crash with a null reference. The crash happens while the panel's inner dock panel Enabled state is being restored afterward. Hiding such a content should finish cleanly and leave the owner panel's enabled state as it was before.

The hide path checks ownerPanel for null, saves innerDockPanel.Enabled, forces it to true, sets IsHidden, and then restores Enabled in the finally through ownerPanel again. Setting IsHidden on a content without a grid probably goes through OnInnerContentHide. That disposes the content, and the inner Dispose sets ownerPanel to null. So by the time the finally runs, the field is gone and the restore throws.

I'll take a local copy of ownerPanel before touching Enabled and use that copy for both the save and the restore. The panel object itself still exists, and it is the one whose state we changed, so restoring through the copy is correct. Adding a null re-check in the finally would also stop the crash, but it would skip the restore and leave the panel enabled. The path with a grid behaves as before.

A test should hide a content that has no grid while the inner dock panel is disabled. It should assert that no exception is thrown and that Enabled is back to false afterward.